The store job tests log in as a guest and drive the game's own code, but the armor reroll path has no coverage. Pressing the modify-armor button should offer a reroll token priced in the selected champion's armor pieces. Buying it should run the reroll and spend the token. Nothing checks any of this, so the token price, the currency it is charged in, or the token being used up could break without any test failing. A test should walk this flow end to end. The class summary should also list this job and the champion ability purchase it already covers.

The test class already covers buying an ability listed for the champion. That test fires the private static `_abilitySelected` action on `UIEquipMenuAbilityGridController` to stand in for a pick in the grid, then presses a `UIBuyButton` and confirms through `UIPurchaseConfirmationPopup`. Nothing does the same for `UIModifyArmorButton`. The summary doesn't mention that ability job either, so I'll list both jobs there, with their D7 and D10 tags, next to the E and L jobs.

For the new test, the setup needs a piece of armor for the champion and enough champion armor pieces left over to buy a token. I grant 15 of currency "03" and buy `ar0OliverHead` with `Enums.CurrencyType.OliverArmorPiece`. Then I wait until the inventory holds it, because the purchase goes through the backend and isn't instant. At the end I expect the balance to be zero. That only works if the head costs 10 pieces and the token costs 5. I'm inferring the head's price from the catalog, so I still need to check it. If it's wrong, the final assertion will fail, and I'll know where to look.

The button reads the current champion and armor from whatever the grids last picked. So I fire `_championSelected` on `UIEquipMenuChampionGridController` with the Oliver player profile from `ProfileManager`, and `_armorSelected` on `UIEquipMenuArmorGridController` with the `ar0OliverHead` armor profile. I use the same reflection pattern as the ability test rather than building the grids. Building them would pull in far more UI than this job needs. For consistency I'll also break the long reflection call in the ability test across two lines, with a short note that it stands for the grid pick.

After pressing modify, the popup should hold exactly one `UIBuyPopupButton`, with a cost text of "5". Checking the whole sequence of cost texts pins the price and also catches a second currency option sneaking in. Pressing that button buys the token, and the reroll should follow on its own. I subscribe to `CloudCodeManager.RunCloudScriptSucceeded` before the press and record the function names. Then I wait until `RerollArmorStats` has appeared and `modifyToken` is no longer in the inventory.

The ordering is the tricky part. The token shows up in the inventory before the reroll spends it. If I only waited for "no modifyToken", the wait could pass immediately, before the purchase even lands. Requiring the reroll script in the same condition closes that gap. I unsubscribe before asserting, so a failed wait doesn't leave a handler attached for later tests in the class. The assertion message says the reroll didn't happen or the token wasn't spent, which names both halves of the condition.

Finally, the armor-piece balance must be 0. That shows the token was charged in the champion's own pieces rather than some general currency. Together with the reroll and the consumed token, the test pins the three things the task cares about: the price, the currency it is charged in, and that buying leads straight to a reroll that uses up the token. Whether the game code needs changes for this to pass depends on how the button currently builds its popup, and I still have to look at that.